On the mod reward screen, the detail panel should show the grade and name of the mod the player is hovering over. When nothing is hovered, it should show the picked offer, which is the first one by default. That way players can compare offers before choosing.

In the Armory, a weapon system's mod entry should show its whole chain of grades, its rarity, whether it is locked, and its credit price. Buying it should take the credits and unlock the first mod for that system.

The test I am adding, Job14, sets out the behaviour. On the mod reward screen, the detail should list "new:" with the mod's grade and name. The grade comes from WeaponModDependencyChainsTable.GetLevel. At first it shows the first offer. Firing Trigger(true) on the third "ModOffer" PopupTrigger should switch the detail to that offer after a wait. Trigger(false) should bring it back to the picked one. So hover has to win over the selection, and ending the hover has to fall back to the current pick, not to an empty panel. Both pieces of wiring still need a look: the reward screen's detail rendering and how it listens to the popup triggers.

For the Armory, the test opens Systems 0 and sets credits to exactly 600. The list should read "Hollow Points I[2]", which probably counts the grades in the chain. The detail should show rarity, each grade with its name, a Buy button, a locked marker, and a price of 500 credits. Buying should leave 100 credits, and MacroData.IsUnlocked should report Hollow Points I for the Handgun's system. I set credits with AddCredits of the difference so the test does not depend on the starting balance. The test asserts only that the first grade gets unlocked, so I do not unlock the whole chain on purchase.